The app has no working store for the user's own settings: start minimized, meshnet on or off, and the main window's placement. These should persist across launches in the app data folder, and any code that needs them should get them through the container.

Today InfrastructureModule registers, as singletons, the file I/O, the sandbox assemblies cache provider and the user data synchronizer. Nothing supplies IAppSettingsManager, which only exposes a Get returning the older AppSettings model. I am reshaping that interface around SettingsDto with Get and Save(Action<SettingsDto>). AppSettingsManager keeps the DTO under a "SettingsDto" section of settings.json in the local app data folder. It must be a singleton, because its lock only serializes the read-modify-write in Save if every consumer shares one instance. Because it rewrites only that section of a parsed JsonObject, other keys in the file survive.

Registration is one more Add in the existing Singletons chain, plus the usings and an updated summary. Other places still need a look: anything consuming the old AppSettings, plus the StartupArgumentsManager now implementing both IStartupArgumentsAccessor interfaces. Tests should cover a missing file returning defaults, a save round-tripping WindowPlacement, and a save leaving unrelated JSON keys intact.